On the Personal Auto drivers page, choosing an entry from a driver title drop-down, such as "Additional Driver" in the second slot, sometimes does nothing. This happens under Mono, where a drop-down list does not raise a text-changed notification when the user picks an item. When the second slot is set to "Additional Driver", a second driver should be added to the policy and that driver's fields, such as the first name, should become editable. All three title drop-downs should react to a selection the same way on every platform.

The three title combos, titleComboBox1 to titleComboBox3, have their handlers wired to TextChanged, both in the designer setup and in the code. The code detaches and reattaches them in FillTitleComboBox, in the slot-2 branch that restores the selection, and around ShowValues after DeleteDriver for slot 3. The handlers do the real work: adding a driver, deleting one after a dialog, or resetting the selection. If the event never fires, none of that happens.

The cause is the event itself. On Mono, a drop-down-list ComboBox does not raise TextChanged when the selected item changes, so picking "Additional Driver" never reaches titleComboBox2_TextChanged. SelectedIndexChanged is the event that matches what these combos are: they change by picking an item, not by typing. It fires for both user picks and programmatic changes to SelectedIndex. I could keep TextChanged and also subscribe to SelectedIndexChanged. That would risk running the handler twice on .NET and adding two drivers. A single event is cleaner, so I am switching every subscription to SelectedIndexChanged and keeping the existing handler names so nothing else has to move.

The subscription sites have to stay consistent. The designer wiring changes to SelectedIndexChanged, and so does every detach/reattach pair here. If one pair were left on TextChanged, its -= would remove nothing while its += would add a second, live subscription on the wrong event. The guards matter more now, because assigning SelectedIndex raises the event. Items.Clear in FillTitleComboBox resets the selection, and so does the selection restore in the slot-2 branch. Those are the paths the existing detach pairs cover. The code comments already note that the focus guard does not stop the handler while the combo still has focus, so the detach is what stops the restore from adding a driver again. I should also check whether anything else assigns SelectedIndex on these combos outside a detached window. ShowValues probably does this through FillTitleComboBox, but I still need to confirm it.

Once attached to SelectedIndexChanged, the handlers may fire where they did not before, for example when the form loads. The designer subscribes before any items exist, and FillTitleComboBox detaches before it clears and fills. Even so, I want to confirm that the first fill does not trigger an add.

A test should open Drivers through the Personal Lines > Personal Auto menu and get titleComboBox2. It should focus the combo, as a user would, and then set SelectedIndex to the "Additional Driver" entry. It should then assert that DriversList has two entries and that fFirstName2 is enabled. Setting SelectedIndex directly is the closest match to a user pick that runs everywhere, and it fails today under Mono. The test's teardown should turn off AskSaveWhenClose on open forms and reset the application context, so later tests are not blocked by a save prompt.